On the statistics company screen, the NAME and LOGO buttons do nothing when clicked. NAME should open the company-name editor already filled in with the current company name. LOGO should open the logo selection. Both should then return to the company screen.

Right now GUI_Statistik_Company receives the button string and its body is empty, so every click is ignored. The screens these buttons need already exist. Menu state 118 is the company-name screen and state 16 is the logo choice. GUI_Statistik_CompanyName_Objects[0] probably holds the name input field. The start menu script has GUI_Logo_Init, which prepares the logo screen. So the fix is to dispatch on the button string. NAME copies mS_.companyName into the InputField and sets menuState to 118. LOGO calls mS_.startmenuScript_.GUI_Logo_Init() and sets menuState to 16.

I prefill the field so the user edits the existing name instead of facing a blank field. I reuse the start menu's logo init rather than duplicating its setup. Unknown button strings should fall through and do nothing. Whether states 118 and 16 really return to the company screen depends on their handlers, and I still need to check that. A test should confirm that NAME sets state 118 with the field showing the current name, and that LOGO sets state 16 after the init runs.